The ControlDataGrid editable-mode values have piled up as near-synonyms: Editable, Enabled, None, No, NotEditable, ReadOnly, Disabled. The categories form and the other callers should say "all editable" or "not editable" in one consistent way, so the grid's editing behaviour is easy to read and keep uniform.

In the categories form, the toolbar-state method sets dataGridCategories.EditableMode to EditableModeType.Editable when editing is allowed and to Viewable otherwise. The same "fully editable" idea is spelled Editable in some callers and Enabled in others. The "not editable" idea is spread across None, No, NotEditable, ReadOnly and Disabled. The enum is being collapsed into All and Nothing, so every reference to the old names has to move to keep the build working.

In this form only the editable branch changes, to All. Viewable stays as it is, because it is not one of the "nothing" aliases being merged. I'll probably still check that it keeps its current meaning. Other callers change the same way: the multi-select combo, the rules designer, the item-list multiline logic, the suggestion popups and the sidebars. SingleClick and EnabledButBlocked stay as they are. A test should confirm that toggling editable switches the grid between All and Viewable.